The form in the MainFrmt namespace has its own private image-resize routine, and it duplicates the one in the shared Common code. The two can drift apart. The form should resize images through the shared helper so that there is one implementation to maintain, with no change in visible behaviour.

Today the private KiResizeImage builds a new Bitmap of newW by newH. It draws the source Image into it with high-speed, nearest-neighbour settings, half pixel offset and a TileFlipXY wrap mode, and it returns null if anything throws. NowParam already has a public static KiResizeImage, probably holding the same logic. That one takes a Bitmap, so the form, which has an Image, cannot call it directly. Adding a cast at the call site would work, but widening the shared helper's parameter to Image is cleaner, and existing Bitmap callers still compile. I'm keeping the private method as a thin wrapper so the form's callers don't change.

I still need to confirm that the shared body matches what I'm replacing. That covers the interpolation settings, the null return on failure, and whether it disposes anything. It should also use only the Image members Width and Height. A test should pin down output dimensions for a given source and a null result when newW or newH is zero or negative.